The display-test helper that starts the scanning program builds its own command line and reaches the program's private factory through reflection, by assembly and type name. That duplicates the startup logic the scanning tests already have and breaks silently if the program is renamed or refactored. Both suites should start the application the same way, so there is one place to maintain.

Today the helper fills a CommandLineArgs with client mode, the standard application type and InsertAfterPageNumber of -1. It feeds each argument to ParseCommand, stripping a leading dash and passing whether one was present. Then it loads the "ZalriRa" assembly, finds Obnevio.BatchProcessor.Scanning.Program, and invokes its non-public static CreateApplication. The scanning startup test already has Parse and CreateApplication helpers, so this is a second copy of the same startup path. The reflection also depends on a private member name that the compiler never checks. I'll call StartTests.Parse and StartTests.CreateApplication instead, which lets me drop the System.Reflection import and add a using for Tests.Scanning.

The default stays the same: the fixed login arguments are prepended, and "-c" is used when the caller gives nothing. Parse takes an array, so the concatenated sequence needs ToArray. The existing scanning test passes "ZalriRa.exe" as its first argument and this call won't, so I need to confirm that Parse treats a list without the program name the same way, and that it sets the same defaults the hand-built CommandLineArgs had. With that in place, the scanning test's own thread, timer and Join code can be replaced by a call to RepositoryJobsTests.RunProgram, which is probably this helper. That test should still see the menus "File", "Edit", "View", "Actions", "Help" and three visible panes once it goes through the shared path.